The multipart upload code in the RPC client keeps a leftover `binId` variable that only copies each binary's key before it is written into the part header. It adds clutter and hides the fact that each part's name and filename are both its key. The wanted outcome is simpler code that behaves exactly as before.

The method writes each entry of `binaries` as a multipart part. It declares `string binId` outside the loop, assigns `binary.Key` to it on every pass, and passes both `binary.Key` and `binId` to `string.Format(fileheaderTemplate, ...)`. So the name and the filename already come out identical. The nearby comment says the server matches the ":f0" reference in the XML against that key. The extra variable adds nothing, and a reader might think the filename could differ from the name.

I'll drop the declaration and pass `binary.Key` for both format arguments. That leaves the header bytes, boundaries and content type the same. I'm doing the same tidy-up in the login and user code, where `auth` and `u` are assigned only to be handed straight to `callback`. A test should check that the uploaded part header for a key such as "f0" still carries `name="f0"; filename="f0"`.